The Acad module no longer builds against the current service and object API. Several spots in this file do not match what the library exposes now. Success codes are compared against an ErrCode member that no longer fits. Objects are opened through an OpenObject call shape with an explicit null transaction. A node's database reference is read straight off the node. Across the module, success checks use a mix of names for the same meaning. I want this file and its neighbours to compile again and behave as before, with one consistent way of testing for success.

Right now this file does three things that no longer line up with the API. It compares selectUserPoint's result against ErrCode.OK. It opens nodes with AcadObject.OpenObject(guid, (AcadTransaction)null) in the ObjectCreated handlers and in the element lookup that feeds the "Характеристики" tab. It also reads node.RefToDb directly when deciding whether to show the database picker. Elsewhere in the module the same success check appears as ERR_SUCCESS, Ok, S_OK and even SetMgdError. The enum's success value is sOK, so every one of those comparisons is moved to ErrCode.sOK, this file's ErrCode.OK included.

For OpenObject, the transaction argument was always passed as null here, so the single-argument form says the same thing. I expect it to open outside any transaction just as before, though that is worth confirming. I prefer calling that form over keeping the cast. The cast only existed to pick an overload, and it ties this file to a signature that probably no longer exists in that shape.

RefToDb is probably implemented explicitly on IRefToDb now, so AcadNode no longer exposes it directly. I cast to IRefToDb at that one site instead of adding a public forwarding property on AcadNode. That keeps the node's surface unchanged and matches how _ugoRepository.Roots is reached through IUgoRepository elsewhere. The cast can't fail for an AcadNode if the interface is implemented, but I still need to check that every AcadNode really implements IRefToDb. The null check and the first-node-only logic stay exactly as they are.

Beyond this file, the WsWoWrapper creation helpers move to the CLASS_-prefixed ClassType members. Region creation there becomes WO_ELEMENT/CLASS_ELEMENT, and that deserves a look so it doesn't change what gets built. The UGO property editor forms also need to exist for IEditorUgoForm. A test should pin down a few things. Creating a complex or dot field returns a wrapper when Create reports sOK and null otherwise. The picker only appears when isShowDbAgent is set and the first node has a non-null RefToDb. Cancelling the centre-point prompt still returns null.